The sprout-growing code records per-zone "grown" flags as bare numbers cast to FlagCodex.FlagID. Nobody can tell which puzzle each number means or search for where it is used. These flags should be referenced by their meaningful names so the code reads clearly and stays maintainable.

Right now, when a sprout is grown, the code checks CAS.CurrentZone against four zones: FirstPillarMountainTop, HalloweenForestWest, WinterLand_Right and FlyingTemple_LeftHub_OutsideBridge. For each one it adds a flag built by casting 15008, 15009, 15010 or 15011 to FlagCodex.FlagID. Any other zone sets no flag. The casts compile, but they hide intent. Mapping a number to its zone depends on reading the surrounding branch, and a typo in a number would go unnoticed. The same magic-number pattern probably appears elsewhere in the project, so I am replacing the casts with named enum members across files rather than only here.

The aim is a rename with no change in behaviour. Each branch has to keep its exact numeric value, so I need to confirm that the named members (_Puzzle_PillarMountainsSprout, _Puzzle_HalloweenSprout, _Puzzle_WinterlandSprout, _Puzzle_FlyingFortressSprout) carry those same values. If they did not, saved games holding these flags would break. A test should check that growing in each zone still adds the same underlying flag value.